The KIS view navigator has no way to open the main-menu pages for privacy protection (with an optional Zalsalio promo), performance tools, smart home, news list and premium services. Callers need to open these pages through the navigator, passing the purchase scenario where it applies.

IKisViewNavigator currently extends IViewNavigator with only the UCP connection chat and the sales pitches page. There is no entry point for the other main-menu pages, so callers holding the navigator cannot reach them. I'll declare six void methods that mirror how the existing ones look. Five take a PurchaseScenario, which means importing its namespace. PrivacyProtection gets a second overload with a showZalsalioPromo flag. ShowPremiumServices takes no arguments.

The navigator interface alone is not enough. The Task-returning navigation-controller interface gets matching members, and the abstract controller base declares them abstract. One edition overrides them by deferring to NavigateAfterFinalizationStage, the same pattern ShowSearch uses. The other edition has no views for these pages, so it throws NotSupportedException rather than navigating nowhere silently. The concrete IKisViewNavigator implementations probably still need these methods, and I need to check them. Tests should pin down that each call forwards its scenario and promo flag after finalization, and that the unsupported edition throws.